The receivable-due statistics screen has several small bugs that users notice. Filtering by input date puts the picker values into the query as they are, so records entered later on the chosen end day can drop out, and the result depends on how the machine formats dates. The time column drops the leading zero on minutes, so 9:05 shows as "9:5". The export dialog's Excel filter does not match .xlsx files. The settlement windows opened from the grid are never disposed. I want the date range to cover whole days regardless of locale, times to display properly, the export filter to work, and the dialogs cleaned up after they close.

Right now GetSearchString builds the InpuTime range by concatenating dtstarttime.Value and dtendtime.Value straight into the SQL text. That calls DateTime's default ToString, which follows the current culture. So the literal SQL Server has to parse changes from machine to machine and may be read wrongly. The end value also carries whatever time-of-day the picker holds. When a user picks an end date, they mean that whole day, but anything entered after the picker's time on that day falls outside the BETWEEN.

I'll format the start as "yyyy-MM-dd HH:mm:ss". For the end I'll take only the date portion, "yyyy-MM-dd", and append a fixed " 23:59:59". The database then gets an unambiguous literal, and the range runs through the end of the last selected day. I could clamp the picker values with .Date and AddDays(1) and use a half-open range, but that means restructuring the condition from BETWEEN into two comparisons. The same pattern appears in the sibling statistics screens, and I want them all to read identically, so I'll stay with BETWEEN and the 23:59:59 suffix. One edge: a row stamped within the final second, after 23:59:59 but before midnight, would be excluded. With second-level input times that is acceptable. The start keeps its picker time, so behaviour there stays as it is now, just formatted reliably.

The CellFormatting handler for the time column builds the text from Hour.ToString() and Minute.ToString(). Single-digit minutes lose their zero, so 9:05 shows as "9:5". Formatting the minute with "00" fixes that. I'll leave the hour unpadded because "9:05" is fine to read, and changing it would alter the column's look more than needed.

In the grid's open-settlement switch, every branch creates a Settlement or SettlementShort form and calls ShowDialog, then breaks. A modal form shown with ShowDialog is not disposed when it closes, so each double-click leaks a form and its handles until the finalizer runs. I'll call Dispose right after ShowDialog in every case. A using block would be tidier. But the branches are repetitive, and adding Dispose keeps each one symmetric, which is the smallest change. I'm not going to fold the duplicate cases together here, because that is a separate cleanup.

In the designer portion, the saveFileDialog filter is "Excel文件|.xlsx|所有文件|*.*". The pattern ".xlsx" has no wildcard, so the dialog lists nothing under the Excel choice. Changing it to "*.xlsx" fixes that. DefaultExt stays "xlsx".

Other screens in StatisticsModel and OrderModel share the same bugs: the date concatenation, the minute format, the filter string, and undisposed dialogs such as the illegal-info return form. They need the same treatment so behaviour is consistent. To verify, I'll check several things. A record entered late on the end date must appear in the results. The generated condition string must have the same shape under a non-invariant culture. A time with minute 5 must render as "H:05". The Excel filter must list .xlsx files. Opening and closing a settlement form repeatedly must not grow the handle count.